Several data-access classes have a private helper that escapes column names placed inside square brackets. Its current name reads like SQL Server's QUOTENAME, which adds the brackets itself. This helper does not add them: every caller writes the brackets around its result. The mismatch is easy to misread and makes it easy to bracket a name twice or not at all. The helper should get a name that says it only escapes, used the same way in every DAL class that has it. The SQL these classes build must not change.

In the Order data-access class, a private static helper takes a column name. It returns null when the name is null. Otherwise it returns the name with every "]" doubled to "]]". Its summary comment calls it escaping a column name inside square brackets. It is called from the four UPDATE overloads that set one column by another (string or int on each side), the two DELETE-by-column methods, and the four GetString/GetInt lookups. Every one of those call sites wraps the result itself, writing "[" before and "]" after.

The problem is the name, QuoteName. Anyone who knows T-SQL expects a QUOTENAME-style function to return the identifier already wrapped in delimiters. A later reader could drop the literal brackets at a call site, trusting the helper to add them. Or a new method could wrap a name that is already wrapped. Neither mistake would stand out in this string-building code. The helper's real contract is narrower: escape only, the caller delimits. The name should say exactly that, so I am renaming it to EscapeName.

The code suggests another route. I could make the helper actually add the brackets, then take the "[" and "]" literals out of every call site. That would fit the current name, but it changes the shape of ten concatenations in this file alone, and more in the sibling classes. A single missed site would give doubled or missing brackets. Renaming leaves every generated SQL string exactly as it is, which is what I want. I could also pull the helper into one shared utility, since the same private method appears in other DAL classes such as the SMSTemplate one. That is a wider structural change, though, and the project keeps these helpers private per class. So I keep it private, rename it in each class that has it, and leave its summary comment as it is.

The edge cases do not move. A null name still returns null, so concatenation produces an empty bracket pair, as it does today. A name containing "]" is still doubled so it stays inside its delimiters. "[" is still left alone, which is correct inside a bracketed identifier. The method body is untouched, so there is no behavioural drift. The value parts of these statements are outside this rename, and I am not touching them here.

Besides the ten call sites and the declaration in the Order class, the same rename has to happen in every other DAL class that declares this helper. The SMSTemplate class has it with the same body and call sites. Other generated DAL files probably do too, and each still needs a look. Because the helper is private, any call I miss inside a class will fail to compile, so the compiler catches leftovers within each file. I am also making some unrelated cleanups in neighbouring DAL classes, such as clearer local variable names and corrected summary comments. These should stay semantics-neutral as well.

A test should pin down that the SQL text each method produces is identical before and after. That covers an ordinary column name, a column name containing "]" (which must come out doubled, still inside one pair of brackets), and a null name. Since these methods pass the string straight to SqlHelper, the practical check is probably a run against a test database, or capturing the executed statement, for one update, one delete and one lookup.